The static helper class that holds platform flags and small argument utilities is called `xjexe`. The name says nothing about what it does, yet callers across the crypto, networking and path code read its flags and call its dispose helper. Readers of the Diffie-Hellman modulus and provider-selection logic, and of the comments that describe it, have to look the class up to follow which condition allows 8192-bit moduli or a CNG or CAPI provider. The class should have a descriptive name, with behaviour unchanged.

In this file the Diffie-Hellman code branches on `xjexe.jfwhh` and `xjexe.tvafg` in six places. Five of them are code and one is a comment. `GetMaximumModulusLength` returns `DiffieHellmanHelper.Modulus8192` when strict FIPS mode is off and either `jfwhh` is set or `tvafg` is clear. Key generation takes the CNG path only when `jfwhh` is set, `myzat.kesjr()` holds and the modulus is below `Modulus2048`. Provider selection also tries CNG under `jfwhh` and `myzat.kesjr()`. It fills in X under the same `jfwhh || !tvafg` test and checks CAPI support under `tvafg`. The logic is fine. The only problem is that the class name `xjexe` tells a reader nothing.

I am renaming the class to `ArgumentChecks` rather than adding wrapper properties or a second alias class. A rename keeps one source of truth for the flags. It also leaves every condition exactly as it is. Member names such as `jfwhh`, `tvafg`, `mczso` and `juqah` stay as they are, so each call site changes only in its qualifier. The comment above the 8192 check names the flags explicitly, so it has to change too, or it would point at a type that no longer exists. Other names that are just as unclear, like `myzat.kesjr` and `fllwj.bipva`, stay untouched here.

Because the rename is project-wide, every file that touches the class has to change in the same step. That includes the key wrappers that call `mczso` in `Dispose`, the EC factory, the listener setup, the path helpers and the certificate chain code. Other helper types (`lsbzh` becomes `TaskExtensions`, `fpyaw` becomes `StringUtil`) are being renamed in the same pass. I still need to search for any reflection or string references to the old name. There is no behaviour to test. A successful build, plus the existing Diffie-Hellman modulus-limit and provider-selection tests passing unchanged, is enough.